Desired-speed logic in the network UI compares `DesiredSpeedMethod` against a bare `0` to mean "the user typed the speed in." That happens in the movement-class window's validity check (which needs at least two user-input classes, one of them bicycle class 4) and in the network tab's defaults table. The literal hides its meaning and breaks silently if the method numbering changes. These checks should say plainly that they mean the user-input method, and behaviour must stay exactly the same.

Today the selection check in the network window runs several LINQ queries over `Network.IncludedNetworkMCs`. Each one tests `m.DesiredSpeedMethod == 0`. The method returns true when any such entry exists, at least two exist, one has `MC_class == 4` (the bicycle, per the comment), and the selected item is a `Movement_class`. Otherwise it falls through a chain of early returns. In the network tab, the defaults table shows "-" unless the method is 0, and in that case it shows the numeric desired speed. In both places, 0 stands for the user-input method, but nothing in the code says so.

I'll replace each literal with `(int)enumSIDesiredSpeedMethod.UserInput`. `DesiredSpeedMethod` is stored as an int, so the cast is needed. I'm keeping the property's type as it is, because changing it would ripple into persistence and other callers. This only works as a pure refactor if `UserInput` has the value 0, so I'll check the enum definition before relying on it. The `>= 2` and `< 2` thresholds stay as they are, and so does the class-4 bicycle test. The `FirstOrDefault(...) != null` pattern stays too. It could be `Any`, but I'm leaving it alone to keep the change narrow.

There are probably other bare-0 comparisons on `DesiredSpeedMethod` elsewhere in the UI, and I'll search for them so the meaning stays consistent everywhere. A test should pin down that the window check still returns true for two user-input classes including a bicycle with a `Movement_class` selected. It should also return false when there are fewer than two, or when there is no bicycle. A further test should confirm the defaults row still shows "-" for non-user-input methods.